When a device's supervision panel is closed along with its tab, the Telis device keeps the panel's handlers subscribed. These include the channel value and offset changes, caliber changes, alarm changes and output caliber updates. The closed panel stays reachable from the device and may still react to it. Closing a panel should detach it from the device completely, so no closed panel lingers or responds.

At present the base panel's dispose path stops polling and removes only its own AnalogInputsCount subscription. The handlers this Telis panel subscribes in RegisterEvents stay attached: FormattedValueProperty and FormattedValueOffsetProperty on inputs 1 and 2, CaliberChanged, the device's AlarmsChanged, and OutputCaliberProperty.PropertyUpdated on outputs 1 and 2. The base BeginInvoke drops calls once the panel has no window, which hides the symptom without removing the reference. I want a virtual UnregisterEvents in the base class that is called on dispose while the panel is still registered. Each subclass overrides it, calls the base first, and mirrors its own RegisterEvents. This panel and its sibling panel both need that override.

The subtle part is the outputs. Their count may have changed after registration, so I guard by telis.MaxAnalogOutputs and not by the current count, and the inputs likewise by MaxAnalogInputs. Removing a handler that was never added is harmless for C# events, so unsubscribing from every output the device could have is fine. Tests should open a supervision panel and close its tab. They should then use reflection on the event's backing field to check that the panel is not among the targets of the device's AlarmsChanged or of AnalogInputs[1].CaliberChanged. The BeginInvoke comment also needs to stop claiming that subscribed events outlive the panel.